The view app primitive takes the repository share path and builds its local destination folder as raw strings. Relative forms, dot segments or odd separators are kept as given. Both paths should be resolved to absolute, normalized locations before use, and the published destination should show where files actually go.

Right now the startup path reads attribute 100 as the GR share path and uses it as is. It builds m_DestinationFolder by combining RootPath, "ViewApps" and m_Tagname, then writes that string back to attribute 101. Nothing here resolves relative parts, "." or ".." segments, or mixed separators. The folder we copy into, and the value we report, can therefore differ from the real location on disk. Later comparisons against other paths are probably also inconsistent. I'll pass both values through System.IO.Path.GetFullPath at the point where they are first assigned. Everything downstream, including the value published to attribute 101, then sees the canonical form, and I avoid scattering normalization across every consumer.

The edge cases need a look. GetFullPath throws on a null or empty string and on invalid characters. I need to check whether attribute 100 can be unset at this stage, and whether the surrounding code handles an exception here. A relative share path now resolves against the process's current directory, which may not be what a caller expects. UNC share paths should come through unchanged in form. Tests should cover three things: a destination built from a tag name with dot segments yields a normalized absolute folder, attribute 101 matches m_DestinationFolder, and an already-absolute share path is preserved.